The extraction tests for Form1 and the reinstall-extract panel only check that the progress bar ends at 100. A bar that jumped straight from 0 to 100 would still pass, so nothing shows the user sees progress during the copy. The tests should prove intermediate percentages appear, and each test should clean up the extracted autorun folder afterwards.

Today the Form1 test shows the form, pumps messages until it disposes within 30000 ms, then reads progressBar_ExtractingData once and expects 100. The fixture's data.bin is only 3 MB. That is probably copied within a single poll, so no tick ever reports an in-between value and the test cannot tell real progress from a jump to 100. I will make the fixture's data a 300 MB sparse file created with SetLength, so the copy spans several polls without writing real bytes. Then I will sample bar.Percentage inside the PumpUntil predicate on every pump. After that I assert that some sample is strictly above 0 and strictly below 100, and that the final value is 100. Because copying takes longer now, the timeout rises to 60000 ms.

I grab the bar before Show so each sample reads the same object. The reinstall-extract panel test gets the same sampling. That test now also waits for the panel to be disposed, where it used to assert IsDisposed straight away. Both tests delete the extracted autorun directory at the end, so the large copy does not build up or leak into later tests. Separately, the polling handlers dispose their registry keys with using.